Two problems with project step work. First, deleting a work entry leaves the step's realized hours unchanged. Those hours still include the deleted entry, so the step's realized work, and probably the totals of its parent steps, become wrong. After a delete the realized hours should drop as if the entry had never been logged. Second, the estimate notification email fails completely when the project manager is inactive. Instead, the email should still go to the active recipients, and the manager name should be left blank.

Today, Delete loads the ProjectStepWork by id, removes it through the repository and saves. That is all it does. The realized hours on the step are never touched, so a deleted entry's UsedHours stay counted. A test can show this: log an entry on a child step, delete it, and the child's RealizedWorkInHour should go back to 0. The root step should keep the 2 hours that belong to its other work. The existing UpdateRealizedHourInProjectStep helper takes a received and a stored work item. It is probably already used by the add and edit paths to apply the hour difference and roll it up. I would rather reuse it than write new subtraction logic here.

The entity may be detached or invalid once it is deleted and saved. So before deleting, I copy ProjectStepId and UsedHours into a new ProjectStepWork. After Save I call the helper with that copy and a second item that has the same ProjectStepId and no hours. This calls the helper as if the step went from the old hours to none. I still need to check the helper's argument order and sign, so that the hours are subtracted and not added. I also need to check that it walks up to the parent steps, so that the root step's total matches.

In the estimate email, systemUsers keeps only active users. First(x => x.Id == project.ProjectManagerId) therefore throws whenever the manager is inactive, and the comment there says this stops the email. I switch to FirstOrDefault and guard the [MANAGER_NAME] replacement so that a null manager gives an empty string. The mail still goes to the active resources. I'll update the comment to match. A test with an inactive manager should confirm that the email is sent and the name is blank.